The camera loops in the touch handling still cast each array element with `as Camera`, even though the elements are already typed as cameras. The redundant casts add noise and compiler or IDE warnings. Remove them so the code reads plainly, and keep behaviour exactly as it is.

In TouchToMouseDown, three loops walk `cameras` and assign each element with `cameras[j] as Camera` or `cameras[i] as Camera`. Because every element is already a Camera, the `as` never changes the result and never yields null on its own. A null element stays null either way, and the `if (camera)` checks that follow still handle that case. A plain index assignment is therefore equivalent. It is clearer than keeping the cast, and clearer than switching to an explicit `(Camera)` cast, which would be just as redundant.

The same pattern appears in AttacksMenu, DefensesMenu, InstructionsBonusScroller and SingleTouch, so I am tidying all of them together. TopScores gets a similar cleanup, dropping a redundant `(float)` on the divisor. The `tCameras.ToBuiltin(typeof(Camera))` lookup in the depth-ordering loop I leave alone. A test only needs to show that raycasting picks the same camera and hit for a touch as it did before.